Starting a new station leaves stale state behind. If the job file was deleted after being chosen, the station is still started as if the job existed. The previous station's orientation carries over. A free station keeps the coordinates of an earlier fixed station. Any of these can silently corrupt later measurements, so each new station should start clean.

The station-start handler only refuses to go on when Settings.DB_Name is empty. It then fills in Stanovisko.cb and Stanovisko.h and looks the ID up with Database.NajdiFix. A known fixed point gets coordinates and occ_typ 1. Otherwise the handler inserts a 'ST' row with occ_typ 0 and sets Stanovisko.typ to 0. Nothing resets Stanovisko.ori_posun, so the previous orientation shift survives into the new station. On the free-station branch, X, Y and Z keep whatever an earlier fixed station stored. Later code that tests those for NaN would probably treat the free station as having coordinates.

I'll extend the guard to also show Lang.Messages[1] when File.Exists(Settings.DB_Name) is false. That is cheap, and it catches a job deleted since it was picked without adding a separate message. I'll set ori_posun to NaN for every new station. On the free branch I'll set X, Y and Z to NaN, matching how the loader elsewhere marks missing coordinates. Tests should cover a fixed station followed by a free one: the free one must have NaN coordinates, NaN ori_posun and typ 0. They should also check that a missing job file stops the station from starting.